Serverfiledownload's tests only exercise plain text files and the ordinary FTP path. Nothing checks that a binary file arrives byte-for-byte unchanged. Nothing checks what a caller sees when a DIE/JAN/WHA firm's download, which goes over SFTP to the sparemst address, fails. The failure must be reported in gcErrormessage rather than a misleading "Y", so callers never treat a failed transfer as a success.

The existing download test writes text files into the test FTP server's root and calls Serverfiledownload. It asserts "Y" in gcErrormessage and compares the local copy with File.ReadAllText. A transfer done in text or ASCII mode, or one that passes the content through a string encoding, would still pass that check. So I am extending the same test with a short zip-like payload. It holds a 0x00 byte and bytes that are not valid text: 0xFF and the invalid sequence 0xC3 0x28. I compare it with File.ReadAllBytes against the exact array. This pins down that the download is a raw binary copy.

The second gap is the firm-specific branch. DIE/JAN/WHA firms take the address from sparemst when cinmaster holds none, and download over SFTP. I am adding a separate fact. It inserts the MAILING_FTP_ADDRESS row, points cinmaster's fname for firmid 3 at an unusable name (probably the row behind DIE01), and sets gcFirmnumber to "DIE01". In this environment the SFTP component refuses to start. The test only asserts that gcErrormessage starts with "aaaa2 UnlockComponent", so the component's error text is passed through instead of being swallowed into "Y". I use StartsWith because the rest of the message probably varies. No production code changes for this; it is coverage only.